Automatic label placement gets titles from the series-drawing code in several different wrapper shapes, depending on the series type. Point-line, bar, stock, intensity and line-collection labels, polygon titles, band titles and the shared text path each use their own wrapper. That makes the locator's input hard to follow and easy to get wrong when adding a series type. All series should hand their placeable titles to the locator in one common form, so that placement behaves the same across series types.

In this drawing path, when a series is a PointLineSeriesBase, BarSeries, StockSeries, IntensitySeriesBase or LineCollection, the code builds a BatchTextDrawItem for the label title. It wraps that item in a type called CK, whose name is unclear, and caches it on the title in BTB. On later frames it reuses the cached wrapper and only refreshes fields such as the colour through BTB.A. The line-label branch, when placement is EC.I or EC.H, does the same for lineLabelTitle. Elsewhere the same idea goes under other names: AutomaticTitle, AutoLabelItem, TitleContainer, and a fully qualified global::A.CK. Each of these is passed to m_autoLabelLocator.TIE or stored for it. I want one union type, owned by the ViewXY locator code, that every call site constructs. The locator can then expose TIE and its aliases taking only that type.

Here the change amounts to retyping the local labelPositionData and constructing the new type in both BTB branches. The declared type of the BTB field on the title class probably also has to change, and I need to check that. The colour refresh goes through BTB.A, while the automatic-title path uses m_item. So I need to confirm that the member this file reads still resolves on the unified type, or adjust it. I'm not adding a conversion or adapter between the old wrappers. That would keep the scattered types alive and defeat the point.

Behaviour has to stay the same. drawRect is still a copy of m_rectDraw, so passing it by ref must not touch the title's own rectangle. The cached wrapper must still be reused across frames instead of being rebuilt. A test should check three things. Labels of each listed series type, including the line-label placements, still reach the locator and are placed as before. A colour change on a title shows up on the reused wrapper. The title's m_rectDraw is unchanged after the wrapper is built.